The AnalyzedComInterface property that holds the registry key of a forwarded COM interface is misspelled as ForwardIfVGegKey. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

Right now the analysis links each COM interface that forwards to another one with the registry key of the target. It scans AnalyzedComInterfaceList and compares InterfaceGuid with ForwardInterface, ignoring case. On the first match it stores cj._RegKey in ForwardIfVGegKey. "VGegKey" is clearly a typo for "VRegKey", which matches the property's type. It also sits badly beside ProxyStubClsid32 and TypelibGuid, and anyone searching for "RegKey" will miss it.

This is a pure rename, so I am not adding an alias or leaving the old name marked obsolete. The property is declared in the AnalyzedComInterface class. Its readers are the ZalsaTia user controls, which look up the "TypeLib" subkey through it, and all of them need the new name in the same change. I'll also fix the comment that names the property. No test is needed beyond a clean build, since matching, the break, and null handling stay the same. I'll search the project for any other uses of the old name, including XAML bindings or reflection, which the compiler would not catch.